Fight nodes added to the queue with an earlier time than nodes already queued are not run in time order. A node can land behind later ones and fire too late. Nodes should always come out sorted by execTime, and nodes with equal times should keep the order they were added in.

`AddNode` scans `nodeQueue` from the back and inserts the new node in front of the first node it meets whose execTime is later. Because the scan starts at the last node, that first comparison almost always succeeds. Adding 5 to a queue of 10, 20, 30 puts it just before 30, which gives 10, 20, 5, 30. The method only works when the new node belongs just before the last node or at the end. The doc comment promises a sorted, stable queue, so the comparison is what is wrong.

I will flip the test. Scanning from the back, the node goes right after the first node whose execTime is not later than its own, and it goes at index 0 if no such node exists. An empty queue still gets a single node at index 0, and the returned index stays correct. Equal times keep the order they were added in, because a new node lands after the existing nodes with the same time. The doc comment needs rewording to match. A test should add 10, 20, 30, 5 and 20, drain the queue with `GetNodeToExecute(100)`, and expect 5, 10, 20, 20, 30.